The start-line and header parsing in ODataResponseMessage is hard to read. It keeps one array variable named `lines` for the pieces of a single split line, then reuses it for the name/value split of each header. That name suggests a set of text lines, which it never holds. Splitting also goes through allocated separator arrays where single-character separators would be plainer. I want the parsing tidied so it reads clearly. Behaviour must stay exactly the same: status code, description, request method/URI, headers and body text are all extracted as before.

Right now the parser takes the first line up to `pos` and trims its start. If the line begins with "HTTP/1", it splits on spaces into at most three pieces; otherwise the split is unbounded. Three pieces give either a status line (code and description) or a request line when the first token is one of the listed verbs. Two pieces starting with "HTTP/1" give a status line with no description. Later, each header is split at the first colon, and the same array variable holds the result. The variable is called `lines`, but it only ever holds the fragments of one line. That is the confusing part, and renaming it to `parts` fixes the reading without touching the logic.

While I'm in there I'll swap `new[] { ' ' }` and `new char[] { ':' }` for the `Split(char, int)` overload. That needs the `string.Split(char, int, StringSplitOptions)` overload, where options default to None. It exists only on newer target frameworks, so I should probably confirm the project's target before relying on it. The semantics I care about match the array form: the same count limit, and no removal of empty entries. The comment about three parts at most stays true. So does the note that a header with no colon throws on index 1; I'll just update the identifier it names. I'm not changing that throwing behaviour here, since this is meant to be a pure cleanup.

The variable is declared once and reused in the header loop, so every reference has to be renamed together, comments included. For tests, I'd pin down a status line with a multi-word description kept intact in the third piece, and a two-part status line with no description. I'd also cover a request line such as GET with an absolute URI, plus a header whose value contains colons, like a URL, to confirm only the first colon splits it. Those tests should pass identically before and after.